The clipboard helpers that check for and read catalogue items use cryptic one- and two-letter local names such as k, k2, k1b, k2b, kp and kk. That makes the record-reading loop in ClipboardGet hard to follow and easy to misread when the clipboard format or record size needs attention. The names should say what each value holds: the data object, the raw bytes, the reusable record buffer, the read position and the list being built. Behaviour must stay exactly as it is.

ClipboardCheck fetches the clipboard data object and returns true only when it is non-null and has data in the requested format. ClipboardGet does the same check, then takes the byte array for that format and walks it in steps of CiData.LEN_CIITEM. Each step copies one record into a single reused buffer, builds a CiItem from it with SetByteData, and adds it to a list that is returned as an array. When the format is absent it returns null. The logic is fine, but names like k1b versus k2b hide which array is the source and which is the per-record buffer. The comment above the loop also names the buffer, so it has to follow the rename.

I am only renaming locals: k becomes kdata, the list becomes klist, the source bytes kbytes, the buffer krecord, the position kpos, and the item kci. I keep the k prefix so the style stays close to what surrounds these helpers, and I do not restructure the loop, because a rename-only change keeps review simple and makes it clear that the clipboard bytes are read exactly as before. The same kind of cleanup is going on elsewhere in the project, such as the option dialog variable and the panel's item index field, so this fits in with it.

Nothing outside the two methods refers to these locals, so no callers change. A test should pin down that what ClipboardSet writes comes back from ClipboardGet as the same items in the same order, and that when the format is missing, ClipboardCheck returns false and ClipboardGet returns null.